On the favourite products tab, the product cards still talk to the older favourites list and the older main VR room UI. The tab itself now runs on the newer "2" panels. Un-favouriting a product, selecting a card, and opening a product's details should all reach the list and the main room UI the user is actually looking at. Otherwise these actions hit the wrong screen or an instance that doesn't exist.

The favourite product card calls `FavorProductListUI2.instance` in three places: to remove itself and refresh when the star is cancelled, and to add itself to or remove itself from the selected objects. It opens details through `VRRoomMainUI.instance.m_ProductDetailsUI`. The favourites tab is now driven by `MyFavorProductListUI2`, which sets its static `instance` in `Awake` and, per its summary, reloads the page when a card's star takes a product out. So the card needs to point there. Details should open through `VRRoomMainUI2`, whose product details panel is probably the new `ProductDetailsUI2`. I'll keep the existing null guard on the list instance and on `goods_id` in `CancelFavorState`. The selection calls stay unguarded, as they are now.

This is a rename of the targets, not a new abstraction. The sibling cards for favourite houses, favourite designs, my designs and my works get the same retargeting to their `My…2` lists and `VRRoomMainUI2`. A test should check three things: cancelling a favourite removes the product and reloads the page, selection changes reach the new list's selected set, and a click opens details with type 2.